The boss-fight test covers the gargoyle, police, seahorse, ninja and tank bosses, but not the scientist on the sky ship. That level is harder. The scientist sits behind a defense dome that only earth breaks. Her rainbow shield lets only ice through, and earth then shatters the ice. She also brings a flybot colossus, raptors, defenders and laser beams. I want the sky-ship fight exercised end to end like the other bosses: her flag saved, 45000 points awarded, her talk marked as shown, and the energy generator left where she fell.

The theory today takes a fixed flame per case. A helper only swaps in ice when the foe is tagged BossScientist. That covers the earlier bosses, where fire beats everything on screen. On the sky ship it falls apart. The colossus needs earth. While the dome stands, the scientist should not be shot at all. Once her shield has iced over, she needs earth, not more ice. So I'll drop the flame column from the inline data and make the choice depend on the foe and the moment. Scientist: nothing while a DefenseDome object exists on SkyShipBoss, otherwise earth if her clip is "icyAnim", else ice. Colossus (tag FlybotC): earth. Everyone else: fire. A null result means no shot, so the burn loop has to skip it.

The dome also needs hitting. In the loop, when on SkyShipBoss with the dome still present and the scientist not in a "special" clip, I'll raise an Enter trigger between the dome's collider and an EarthFlame collider. I'll reuse an existing EarthFlame, or make one through Thing. For that, Dome() must return its ObjectControl2 so the scene builder can give it a Collider. It also moves from the origin to the scientist's spot, so the "closed/open" children sit where the fight happens.

Building the scene needs care. I'll place the scientist and colossus, nine raptors at slightly staggered heights, and five defenders. Then four laser beams a side, tagged LaserBeam2. Each gets a sprite and a StoreyControl with start and end patrol points that cross the arena. I'll create each beam inactive and activate it only after its fields are set, so its startup code sees the points. I also need RaptorSpawnAnim and LabPlatform FlipControls and the EGenerator object the fight should leave behind.

Timing is the other issue. The test used to wait for the AlreadyShowed flag before checking that the boss moved. It also fired every iteration regardless of state. On the sky ship there are probably cutscene-like pauses where input is off. Shooting then would misrepresent what a player can do. So I'll define playerActs as Playing mode with the UI not deactivated. I'll wait on that after the talk and fire only when it holds. The AlreadyShowed check moves to the end as an assertion, so it is still pinned down. The first position reading becomes the starting value of fell, since start is no longer needed separately.

Enter's readiness check is too loose as well. The loaded level name plus Playing can be true before the level has finished starting. I'll also require the HUD's ScoreTxt text to be non-empty. It is probably filled in during the final loading step, together with setting Playing. That keeps the score baseline from being read before the level's own writes.

The new case is SkyShipBoss: talk ScM3, boss BossScientist, flag bossScientistDefeated, saved, 45000 points, item EGenerator. The checks stay as before: the flag is set and saved, the talk is marked shown, the score delta is exact, the item lies within half a unit of where the boss fell, and there are no host errors. The old debug WriteLine about bats can go.